The deduction entry page's save and reset code is hard to follow. Local variables have meaningless names like `flagvar`, `tmpdate1`, `tmpdate2`, `tpValue` and `array`. The variable holding locked months is called `taxStatus`. One field is cleared twice in a row, and strings are converted to strings again. Anyone changing the employment-date check, the month-lock check, the 15G/15H UIN check or the challan month check has to work out what each value means first. I want this code readable and free of that noise, with exactly the same behaviour users see today.

On save, the page does several checks in order. It loads the deductee's employment details through `GetEmployeeDetails`, passing a boolean held in `flagvar`. It cuts the first ten characters of EMPLOYMENTFROM and EMPLOYMENTTO into `tmpdate1` and `tmpdate2`, parses them, and rejects a credited date outside that range. It then fills `taxStatus` from `IsMonthLocked()` for users marked by `hdnIsDRAROVIO` who are not super admins. It tests whether that string contains the three-letter month of the credited date. For Form26 with reason "2" it calls `CheckFor15Gor15HUnique` into `tpValue` and shows one of two messages for -1 and -2. For new entries by non-admins it splits the credited date into `array` and passes the second part to `GetChallanDeductionsMadeforMonth`. The reset routine also clears `txtSurchargeAmount` twice.

None of this is broken. The trouble is that the names hide the intent. `taxStatus` is really a list of locked months, and it is read twice: once to enter the save branch and once in the final `else if` that shows "Month is locked." `tpValue` is the result of the UIN uniqueness check. `tmpdate1` and `tmpdate2` are the employment bounds as text. The work is to rename these to `lockedMonths`, `uinCheck`, `employmentFromText`, `employmentToText` and `dateParts`. `flagvar` becomes `isActive`, which is probably what the parameter of `GetEmployeeDetails` means. I should confirm that against the facade signature before settling on the name. I also drop the second `txtSurchargeAmount` clear and the `ToString()` calls on `txtCreditedDate.Text` and on `array[1]`, since both are already strings.

I could go further, for example pulling the employment-date check or the month-lock test into helpers. I could also compute the month abbreviation once instead of twice. That would change the structure of a long method, and its control flow (the nested quarter-lock branch and the early returns) is easy to disturb. Renaming in place keeps every expression and condition exactly as it is. That is what "same behaviour" needs here. The same pass over the other partial class files for this page does the same kind of thing: redundant conversions, a magic `EntryType` value, and vague names like `rowPicker` and `totalRowCountAfterPaging`. I keep the style consistent with those.

Because behaviour must not change, the edge cases stay exactly as they are now. `Substring(0, 10)` still assumes the date text is at least ten characters long. `Split('/')` still reads index 1, so the month position depends on the credited date's format. The month-lock test is still a substring `Contains` on a three-letter abbreviation. `lockedMonths` still starts empty when the user is not restricted, so the save branch is entered. I must make sure every reference is renamed, especially the `else if` far below the declaration. A missed one would not compile, or worse, could bind to some other variable in scope.

No other file has to follow from this one. These are locals and method-local statements, and no signature changes. The call to `GetEmployeeDetails` still receives the same `false` value. `CheckFor15Gor15HUnique` still gets the same long argument expression. Only its result variable gets a new name.

A test should pin down the visible outcomes. A credited date before the employment start or after its end is rejected. A month listed by `IsMonthLocked` gives the "Month is locked." alert for a restricted non-super-admin. The UIN check results -1 and -2 give their two distinct messages and stop the save. A new entry by a non-admin is refused when challan deductions already exist for the month taken from the second date part. Resetting the form leaves the surcharge fields empty.